The sale-handling block in AICustomerController, where a customer buys a painting from a container, uses local names that say nothing about what they hold. The painting taken from the container is called biggerTake, and the timed notification is called speechBubble even though it is not a speech bubble. Anyone reading or changing the sale flow has to work out what these names mean. Give them names that match their roles. Behaviour must stay exactly the same: the same notification text and timing, the same analytics fields, the same income entry, and the painting is still destroyed.

When a sale completes, the current code takes the painting out of the PaintingContainer on the target. It then creates a six-second Info notification through speechManager.CreateTimedNotification, using the painting's name and price and a sprite built from its source texture, and starts that notification's PlaySequence coroutine. Next it sends a "paintingSold" analytics event with price, truePrice, margin and the customer's name. Finally it credits the price to Player.inst.economy under "Paintings", destroys the painting's GameObject and clears target. The code is correct. The only problem is that biggerTake suggests some comparison of sizes that never happens, and speechBubble names the wrong UI concept.

I'll rename biggerTake to soldPainting and speechBubble to notification. Both are locals inside one block, so no other code can refer to them. I'll leave the existing comments as they are, because they already describe the order correctly: the painting is taken before the notification, the analytics and the income, and the income is added before the object is destroyed. I won't reorder statements or pull out helper methods, so the change stays a pure rename that is easy to review. The same cleanup of unclear locals is happening in the other scripts at the same time.

The risk is a missed occurrence, and the compiler would catch that. A quick play-mode check of one sale should show the same notification text and sprite, the same analytics payload, the same economy transaction, and the painting removed from the scene.